The monitoring tasks page still reaches its settings through the FCSystem.Administration namespace, while the other console pages and controls now use the shared Configuration class by its plain name. The page should read the connection string, the current project id and the current menu item from the same Configuration as the rest of the console, with unchanged behaviour, so everything builds and stays consistent.

Right now MonitoringTasks imports FCSystem.Administration and still writes FCSystem.Administration.Configuration out in full each time. It does this in the refresh that resets the grid's projectId parameter before DataBind, in Page_Load when it reads CurrentConnectionString, and on the first load when it sets CurrentMenuItem to "MonitoringItem" and seeds projectId. The newer classes, such as NewReport, BaseFilter, PrincipalImport and ApplicationServerHelper, all call Configuration by its plain name, so the class is probably meant to live outside that namespace now. Keeping the old prefix would tie this page to a namespace the rest of the console is moving away from.

I'll drop the using directive and call Configuration unqualified everywhere. A new alias would only keep the old name alive. I still need to check that the plain name can't resolve to something else here. using System does not bring the System.Configuration namespace into scope, but a member on the page's base classes could shadow the name. Other pages still using the prefix need the same edit. A test should check that the page builds, that the first load sets the menu item and projectId, that postbacks keep the filter and that a refresh picks up a project switch.